The serial-port helper in the TorneVo namespace misspells WMI (Windows Management Instrumentation) as "Wim" throughout. The lock object, the counters, the probe methods and the public GetPortWim all use the wrong spelling. The closing comment also names the class "SerPArt" instead of SerPort. Anyone reading or searching the code for WMI-based port detection is misled, and "Wim" suggests Windows imaging rather than WMI queries. Please correct the spelling everywhere in this class so the names match what the code does. Behaviour must stay exactly as it is.

The class runs Win32_SerialPort queries through ManagementObjectSearcher to find the USB device. The vendor prefix it matches is "USB\\VID_2892&PID_00". It tracks whether such a query is in progress with a busy counter. GetPortWim returns early if busyWim is already nonzero, otherwise sets it to 3, and resets it to 0 at the end. The probe methods portWim, portWim2, portWim4 and portWim5 each run a DeviceID or full-row query and return a Boolean. The reconnect logic then switches on conn.UsbPortOpened across states 0 to 3 and calls these probes. There is also a wimX field and a lockerPortWim object. Every one of these names says "Wim" when the code is about WMI.

Nothing in the cause is functional. It is a misspelling that has spread through the identifiers. The fix is a pure rename: Wim becomes Wmi in busyWim, wimX, lockerPortWim, GetPortWim and the four portWim variants. I also correct the trailing "// class SerPArt" comment to SerPort. Every comparison, assignment and state transition stays the same, including the busy value of 3, the early return, and the order of probes in the reconnect routine.

I considered keeping the old public names as thin wrappers or marking them obsolete, so callers elsewhere keep compiling. That seems like overkill for an internal WinForms app. It would also leave the misspelling alive. A clean rename is simpler as long as I update every reference.

busyWmi and GetPortWmi are public. So are portWmi, portWmi2, portWmi4 and portWmi5. Other files could refer to the old names, and I need to search the whole project for "Wim" before I rely on the compiler. The Form1 code that drives cboxPortInit or the reconnect timer is the likeliest place. If the compiler complains, those sites get the same rename. wmiX and lockerPortWmi are private, so only this file is affected by them.

Some edge cases need checking. Nothing should look these members up by name through reflection, data binding or serialized settings, where a rename would fail silently rather than at compile time. I doubt anything does, but a quick search settles it. The PortLog messages and StatusPort strings do not contain the word, so log output stays identical. Within this class, wmiX is only assigned 0 and never read, and lockerPortWmi is never used. I am leaving both in place, because removing them would go beyond a rename.

For verification, the important thing is that behaviour is unchanged. After a full build succeeds, I would exercise the port flow. Opening a port should still call GetPortWmi and set conn.UsbPortOpened and conn.UsbSilicon as before. Unplugging the device should still drive the state from 1 to 2 to 3 and reopen through portWmi4 or portWmi5. With no port opened, state 0 should still pick up nvPort through portWmi2. A search for "Wim" across the project should afterwards come back empty.